The Cortex tests pick their own firmware numbers by hand (2121 to 2126) to get fresh devices. They reach past the screen by calling dashboard and channel-assignment methods directly, and they "plug in" a receiver by writing straight into the simulated device's settings. None of this is how a user gets there, and the hand-picked numbers can clash with firmware used by other test classes. The failsafe teach-in on the diagnosis screen is not tested at all. I want these tests to drive the program through its buttons, get fresh devices without picking numbers, and cover teach-in through the reconnect.

Today `CortexTests` derives from `ProgramTest`. Its `StartCortex(firmware)` calls `Start("40", firmware)`, waits for the connection and the EXPERT button, then clicks it. Each test passes its own firmware string so that it gets a device in factory settings. `ScreenTest` already solves the same problem for the Axon screens: it keeps a running `nextFirmware` counter, and `OpenExpert(deviceType)` starts a new device and opens the expert screens. Moving `CortexTests` onto `ScreenTest` lets `StartCortex` become a call to `OpenExpert("40")` followed by the wait for `CortexDashboard` and `CortexNavi`. It returns the firmware so the dashboard test can compare `textFirmwareVersion` against it rather than against a literal. No Cortex test can then collide with another class's numbers, and the loose `Start`/`Until` connection code goes away along with the `System.Linq` and `System.Threading` usings it no longer needs.

The direct method calls are the second problem. `CortexDashboard OnMountRotateNickX` and `OnMountRotateGearY`, and `CortexChannelAssignment OnClickButtonBindSpektrumSatDSMX`, skip the buttons. If the buttons lost their wiring, the tests would still pass. The Axon and firmware tests are moving to `buttonMountX`, `buttonMountY` and `buttonFirmwareUpdate` with `OnPointerClick`. For the same reason, the Cortex tests click `buttonMountX`, `buttonMountY` and `buttonBindDSMX`. The expected results stay the same: an orientation of (90, 90, 0), `mount_x` and `mount_y` of 90, and `cortex_input_signal` set to SPEKTRUM_SAT after binding.

`PlugReceiver` writes `cortex_input_signal` into `BD32_ARRAY.settings`. That is the device's stored setting, not a receiver on the wire. It also blurs what the bind test later asserts about that same field. A plugged-in receiver is something outside the device. So I set it from outside, as the `BD32_INPUT_SIGNAL` environment variable, and keep waiting for `live.output_signal` to match before resetting the models. The simulated device probably has to read that variable for this to work, and that still needs checking. That is also why `using System` comes in.

The static property named `Device` actually returns `settings_t`, while `DeviceTests` uses `Device` for `csdata`. I rename it `Settings` so the two names don't mislead. This touches the servo type, dual RX, deadband and mount assertions, but none of their values change.

Next, the diagnosis test gets teach-in. It already plugs in PPM_SUM and sees `panelFailsafe`. It then clicks `buttonGetFailsafeValues`. `textDeviceName` should read "RECEIVE FAILSAFE VALUES". The program should then finish, meaning `AppController.ReceivingFailsafeValues` goes false, the device is connected again and `CortexModel` is read again. The edge case I care about is the servo lock. Diagnosis set `setup_state` to 2, and after the reconnect it has to come back to 0, or the user is left with locked servos. I also check `csdata.failsafe_state` equals 1 as proof the device took the values. The unlock check uses `Until`, because the reconnect is asynchronous.

Finally, a stray doc comment about the file-dialog answer sits at the end of the file with nothing under it. `AnswerFileDialog` is still used by the save/load test, so it lives elsewhere, and the orphan comment goes.